When a footer reply from the printer has fewer than eight lines, S8PPrinterData throws an index error to the caller. A short or empty reply should instead leave the footer fields unset and not throw, the same way header parsing treats short replies.

S8PPrinterData splits the reply on newlines and guards the positional reads with `array.Length != 0`. Split always returns at least one element, so that guard never fails. A reply with fewer than eight lines then reaches the fixed indexes and throws IndexOutOfRangeException. The fields are read by position up to the eighth, so the real precondition is a length of at least eight. Requiring `array.Length >= 8` skips the whole block on a short reply and leaves every footer field null. The header parser, S8EPrinterData, is getting the same guard, so both parsers will treat short replies the same way.

I am not adding a catch. A first line shorter than three characters still throws when its prefix is stripped, and the doc comment should say only that. Tests should cover three cases: an empty string and a seven-line reply leave the fields null without throwing, an eight-line reply still parses each position, and an eight-line reply with a short first line still throws.